The Player scripts no longer build. This file still imports a namespace the project no longer provides. It compares character types against a `_CHARACTERTYPE` member that the shared enums no longer define; the rest of the code calls robots `Robot` now. Several callers leave out trailing arguments of the shoot-report, bullet-creation and HP-update methods. The shield bookkeeping mixes the shield field's type with integer values. I want the file to compile against the current shared types, with robot targeting priority, lock-on filtering and shooter attribution working as before.

The file no longer compiles, and the errors come from several separate causes. It imports `BelviVia`, which the project no longer supplies. Other Player partials are dropping their own stray imports (`_DEVELOPMENT_`, `Memlib`) for the same reason. So removing that using should be enough, as long as nothing in this file still needs a type from it. I'll confirm that once the build runs again.

The main break is `_CHARACTERTYPE.Player`. The sibling files, Jaco and the other Player partials, now test against `_CHARACTERTYPE.Robot` wherever they mean a robot, so the enum probably names that member `Robot`. There are three places here that need the new name. The first is the missile lock-on filter, which clears a robot target found by the narrow search unless this player is a puppet. The second is the best-type ranking, where a robot outranks an ExplosionItem and an ExplosionItem outranks a Jaco. The third is the `UpdateHp` branch that looks up the attacking player with `FindPlayer` and stores it in `m_Shootter`. Each of these is only a rename. The ranking condition keeps its order-independent structure, with `Robot` taking the place of `Player` in all three terms, and the comment about the lock-on filter still describes the behaviour. I won't add an enum alias the way `TurretState` does, because the other files have already moved to `Robot`.

Next are the signatures. Callers elsewhere in the project evidently skip trailing arguments. `Target.SendShootTest` and `CheckDistance` are getting defaults of 0 and false for the same reason. I could change every call site to pass full argument lists, but there are more callers than I want to touch, and defaults keep each call short and readable. So both `SendShootTest` overloads get `fall = 0` and `bulletid = 0` where those apply. `CreateBullet` gets defaults for fall, bulletid and direction (`default(Vector3)`), ahead of its existing lockon and target defaults. `UpdateHp` gets knockback, critical and dangerarea defaulting to false, megabotbomb to false, and attackertype to `_CHARACTERTYPE.None`. That last default needs `None` to exist in the enum, and I still need to check that it does. One consequence: a call that omits attackertype will never go through the `Robot` branch, so it won't set `m_Shootter` there. That looks right for damage with no attacker, but I'll check what the other branches of that if/else do with `None`.

The shield block is failing because `m_Shield` is probably a float now, while the incoming `shield` and `disshield` are ints and `m_HUD.SetShield` probably takes ints. Casting `m_Shield` and `m_MaxShield` to int fixes both the subtraction and the HUD call. The catch is truncation. The guard `shield < m_Shield` still compares against the unrounded value, so a fractional shield that is only partly recovered can pass the guard and still produce zero shield loss for the damage popup. I'll look at how shield recovery increments the value before treating this as finished.

Other files are changing at the same time, such as `GameData` becoming a static import and weapon-type comparisons moving to enum values. This file may still have errors that only show up once those are fixed, so I'll rebuild and read the whole error list again rather than assume this file is clean.

For tests, I want to pin down the ranking: any list containing a Robot must resolve to Robot no matter where it sits, and an ExplosionItem must beat a Jaco in either order. A narrow-search robot target must be cleared for a non-puppet player and kept for a puppet. `UpdateHp` called with a Robot attacker id must set `m_Shootter`. A drop in shield must turn into ten damage units per point and update the HUD with integer values. Calls that use the new defaults should behave exactly like calls that pass zeros and false explicitly.